Saving a task's run result does not reach the per-store run records. UpdateResult writes the run begin and end times, Status, Progress, Result and ResultDetail onto the Task row itself. Each store a task runs against should keep its own run state, so results need to land on those store runs without touching other pending changes.

Today UpdateResult issues one HQL update against Task, binding LastBDatetime, LastEDatetime, Status, Progress, Result and ResultDetail from the task with SetProperties and filtering by Id. That targets the wrong level. The run-result state belongs to each TaskStore, and a single row per task cannot hold different outcomes for different stores. I keep the targeted HQL update rather than flushing the entity, because the point of this method, per its summary, is to leave other pending changes on the task alone.

So I loop over task.TaskStores, run the same column list against TaskStore for each, bind it from that TaskStore, and add up ExecuteUpdate. The return value becomes the number of store rows updated. A task with no store runs now returns 0, and so does a null task. TaskStores is probably never null, but that still needs a look. Callers that treated a non-zero return as "the task row was written" should be checked. The summary needs to say that the task's store runs are written. A test should give a task two stores with different statuses and check that each row gets its own values, the count is 2, and an unrelated pending edit on the Task stays unflushed.